DeleteTest removes the PaymentStatus record with id 1, and GetByIdTest reads that same record. MSTest does not fix the order tests run in, so a run can leave GetByIdTest without its record. The tests should pass in any order.

Right now DeleteTest builds a PaymentStatusRepository, fetches the PaymentStatus with id 1 through GetById, and deletes it. That id 1 row is shared fixture data: the setup class notes that the first row saved on a fresh database gets id 1, and the GetById tests depend on it. Because the run order is not fixed, the outcome hinges on which test happens to run first. I could try to force an order or restore the row after deleting it, but the simpler fix is for DeleteTest to use data of its own. It will create a new PaymentStatus("Failed"), Save it, and then Delete that same entity, so the shared record is never touched.

I'll also call Dispose on the repository at the end, which the current test never does. The setup class summary still says the Delete test reads id 1, so that comment needs updating as well. What the test should pin down is that a freshly saved entity can be deleted. It could go further and check that GetById no longer finds the entity afterwards, but for now it only exercises the Save and Delete round trip.